Three problems on the admission criteria points page. An unauthenticated visitor is sent to the login page, but the rest of the page code still runs. If loading user permissions fails, the permission flags stay unset and access is unclear. Clearing the form leaves the short name filled in and possibly locked.

Right now Page_Load calls Response.Redirect("~/Login.aspx", false) when the session check fails. Passing false means the response is not ended, so the rest of the page lifecycle still runs after the redirect is queued. I want to pass true so the request stops right there. In the permission-loading block, the catch only writes ex.Message into lblErrormsg. The ViewState flags UADD, UDELETE, UEDIT, UPRINT and UVIEW stay unset or keep whatever they held before, so later checks probably read missing or stale values. I'll set all five to "False" in the catch, so a failure denies access instead of leaving it undefined.

The clear routine resets the dynamic textboxes and re-enables ddlBranch, but it never touches txtShortName. It probably gets disabled during edit, the same way ddlBranch does. I'll empty it and enable it next to ddlBranch. A test should check three things. After clear, the short name is blank and editable. A forced permission failure leaves every flag "False". An expired session stops processing at the redirect.